In the match combat detail list, dragging for more rows advances the page number before the request finishes. If the request fails, comes back empty or is stopped when the panel hides, that page is skipped for good, and the next drag asks for the page after it. A failed or interrupted page should be requested again on the next drag, so that no rows go missing.

Right now currPageNo is advanced before the request coroutine starts, and IsLoading is cleared as soon as the reply arrives. After a successful parse, the coroutine calls SetData with the new rows. On every other path it simply falls off the end with the page number still advanced: a web error, a bad or empty response, or a result without rows. The comment even says the next drag asks for the following page. The hide path does the same thing: StopAllCoroutines kills an open request but leaves the incremented page in place. So a page can be lost silently.

The narrowest fix is to undo the advance wherever the page was not delivered. I will return right after SetData on success, so every other exit reaches a single currPageNo-- at the end. That is simpler than adding a decrement to each nested failure branch. On hide, I decrement only when IsLoading is still true, because a request that already finished must not be undone. That check has to come before IsLoading is reset. The list-level combat panel has the same pattern and needs the same two rollbacks. A test should pin down that a failed or empty reply, or a hide during loading, makes the next drag request the same page number, and that a successful load followed by a hide does not.